When a file template type is resolved, the rule builder returns Success at once and never builds the file-name expression, so sRuleText keeps its incoming value. It should build the expression whenever a type is known, and the first segment must be well formed.

Today the early exit checks lnFileTemplateType != -1, so it fires exactly when a template type has been found. The comment above it states the same backwards intent. The result is that the expression-building code further down only runs when no type was resolved, which is the one case where it has nothing useful to work with. I am inverting the test to == -1 and fixing the comment, so the method bails out only when no type was found and otherwise builds the expression.

With that path now live, the first segment of lsFileNameTemplate matters. When the template is empty, it currently starts with a bare "+", which cannot begin a sensible expression. I am starting it with "(" instead. The later appends of "+" + lsData + lsFileSeperator + lsData + "+" stay as they are. I still need to confirm that a matching ")" is added later. Tests should cover three things: an unresolved type returns Success with sRuleText unchanged, a resolved type produces a built expression, and the first segment begins with "(".